Numeric media fields that come back in milliseconds or scaled by one million (ids 1079, 1080, 1081, 1122, 1136 and the million-scaled one) are parsed using the machine's current culture. On systems with a comma decimal separator, values are misread or parsing fails. These values should parse the same on every locale.

Right now each of these branches calls Convert.ToDouble(value) with no format provider, so the current thread culture decides how the string is read. The comment on the millisecond fields even says parsing uses the current culture. MediaInfo emits numbers with a dot as the decimal separator whatever the locale, so on a German or French system a string like "40000.5" could be misread, because the dot is taken as a group separator, or could throw. For the million-scaled field a fractional input would likewise go wrong. The fix is to pass CultureInfo.InvariantCulture in all three spots and update the comment to match. The file probably already imports System.Globalization; I still need to check that.

I am not switching to double.Parse or TryParse, because the surrounding code relies on Convert.ToDouble. I keep the existing empty-value guard and the divisions by 1000.0 and 1000000 as they are. A test should run the conversion with the current culture set to de-DE and check two things: that "40000" gives 40.0, and that a dotted fractional input keeps its fraction instead of being inflated.